On even-width levels, random tiles drawn with an odd or even parity on odd rows can end up in a neighbouring row, or past the end of the map. The result then has the wrong checkerboard colour or is not a valid tile. Draws of either parity should always land inside the map, on a tile of the requested parity.

When `_isEvenWidth` holds and the drawn index falls on an odd row, the draw is shifted by one to keep the checkerboard pattern. Today an odd draw is moved forward and an even draw is moved back. Because the width is even, every row starts on an even index. An odd index at the end of an odd row moves forward onto the start of the next row, and if it is the last index, it moves off the map. An even index at the start of an odd row moves back into the previous row. In both cases the tile lands in a different row and takes the wrong parity.

I am flipping the two shifts: odd draws move back and even draws move forward. An odd index is never the first index of its row, and an even index is never the last, so each shift stays inside the row. The row check uses the original value, which still holds after the shift. Odd-width levels and even rows are left alone. I will also fix the odd-branch comment. A test should draw many tiles of each parity and check that every one is on the map and has the parity it was asked for.